When a player leaves a run, through the exit button back to the menu or into a new run, no tip is shown. The tip should appear in the action scene's tips panel while the run is left, so that the TipsScreenReverse panel has a tip to show again after a new run.

At present BuildTips in the menu scene adds TipsScreen to the Tips object under UIRoot. It gives that component its own TipsPanel with a 0.5-second fade from 0 to 1, a "Tip" label and numberOfTips set to 5, and it places TipsScreenReverse beside it. But the tip is needed when the run is left, and that happens in the action scene. The HUD's tipsScreenPanel there points at the inactive TipsScreen panel, which has nothing driving it. I mean to move the TipsScreen component into the action scene. It goes on UIRoot and takes the existing TipsScreen panel as its tipsScreen. I keep the same fade, label and tip count, using MenuScene.Fade and MenuScene.Label. The menu scene keeps only TipsScreenReverse. This avoids a second, duplicate panel and shares the panel the HUD already switches.

The doc comments on both scenes need updating so they describe where each component now lives. The exit-run test should check that, after ExitRunButton is clicked, the "Tip" label's text equals the localized "tip_" plus PlayerProgressionKeeper.Instance.LastTipShown. This ties the label to the tip that was recorded for the reverse screen.